In the report parameter grid, the editing cell sometimes shows the wrong editor type, drop-down list or value for a row. The signature button can also attach a signature to the wrong parameter. Each row's editor should reflect that row's own parameter, and the signature should be stored on the row the user clicked.

Right now the editor-building method decides which control to create from TypeOfData, ComboList and StringValue. Going by the old comment, those values are cached when the column's data context changes, not taken from the dataItem passed in for the row being edited. The signature button's command has the same problem: it casts this.DataContext to ReportParameter when clicked. A column's DataContext isn't the row item, so the cached state, or the parameter the dialog writes to, can belong to a different row. The fix is to cast dataItem to ReportParameter at the top of the method. When that works, TypeOfData comes from ParameterType, ComboList from ComboListData and StringValue from ParamValue, so the existing combo check and type switch keep working without other changes. The button closure will capture dataItem instead of reading DataContext.

If dataItem is not a ReportParameter, I leave the existing fields as they are. That way any path that still sets them some other way keeps working. The hard cast in the button command is still there, so a non-parameter row would throw when the button is clicked. I should check whether that can really happen. A test should edit two rows of different types in turn and confirm that each gets the right editor and seeded value. It should also confirm that a signature lands on the clicked row.